The MySQL data provider is hard to read. Variables carry names that say nothing about their role, such as firstOrDefault for the matched group range, ex2 for a caught exception, and s and dh for a stopwatch and a data helper. Some calls wrap values in explicit nullable constructions, and one call copies values into throwaway locals for no reason. I want these spots cleaned up so the code reads by intent. Behaviour, queries, logging and error handling must stay exactly as they are. This is a readability pass only, so future fixes in these methods are easier to review.

CreateGroupAddress looks up a KnxGroupRange whose project id, RangeStart and RangeEnd match the incoming groupRange. It stores the result in a local called firstOrDefault. That name describes the LINQ call, not the value. The rest of the method branches on whether this is null and then adds children or addresses to it, so a reader has to trace the name back to learn that it is "the group range that already exists". I will rename it to existingGroupRange. The three branches then read as intended: add a new range, add to the existing range's child ranges, or add to its addresses.

Each mapper call passes new int?(projectId). projectId is an int, and C# converts int to int? implicitly, so passing projectId directly gives the parameter the same value. One thing I still need to check is the overloads of MapGroupRange and MapGroupToGroupEntity on projectEntityDataHelper. If either has an overload that takes a plain int, dropping the explicit int? would send the call to a different method. I will confirm that each has only the nullable form before simplifying, and there are four call sites to check. The nested lookup variable knxGroupRange can keep its name, since it stays clear next to existingGroupRange.

The outer catch names its exception ex2, which suggests an ex existed somewhere else at some point. Within this catch, renaming it to ex is purely local. The log.Error message "CreateGroupAddress() failed" and the bare throw stay the same, so the original stack trace still reaches the caller.

In the method that runs SET_CURRENT_PROJECT, the code pulls Database into a DatabaseFacade local and builds a one-element object array around id before calling ExecuteSqlRaw. That overload takes params object[], so passing id directly builds the same one-element array. The {0} placeholder still binds to it as a parameter, and the existing comment stays accurate. There is one edge case to keep in mind: if id were itself an object[], params would not wrap it. It is probably a scalar id, though, so the call is equivalent. With both locals gone, the DatabaseFacade using directive may become unused in this file, and I should look at whether it is still needed.

The same naming problem shows up in the other provider methods that load all projects. There, s and dh become stopwatch and projectDataHelper, so the Start, Stop and Elapsed calls and the MapProjectModels call read plainly. I will rename them in the same pass so the provider is consistent, leaving the query order, the ToList materialization and the log text alone.

Because nothing observable should change, the existing tests are the check. CreateGroupAddress should still add a whole range when there is no exact match. When there is a match, it should add a child range or a single address, and it should still throw before adding anything when the project id does not exist. For the set-current-project path, a test should confirm that ExecuteSqlRaw receives exactly one parameter equal to the given id. A clean build with no overload changes is the other thing to verify.